Progress reporting during a disc erase does nothing. The erase sink helper ignores the handler it is given, drops every Update callback, and its Cookie and event-handler properties forget whatever is assigned to them. Erase progress (elapsed and estimated total seconds) needs to reach the caller's handler. The connection cookie also needs to persist so the sink can be unadvised cleanly later. The data-writer sink has the same defect.

Right now DiscFormat2Erase_SinkHelper's constructor discards the eventHandler argument and Update has an empty body. The Cookie getter always returns 0, the handler property getter always returns null, and both setters do nothing. So even when the sink is advised on the connection point, callbacks go nowhere, and any code that reads Cookie back to unadvise gets 0 rather than the real cookie. The fix is to back both properties with fields, cookie and updateDelegate, assign the handler in the constructor, and forward Update to it. The handler property also lets a caller replace the handler later, so I route everything through that one field instead of keeping a separate copy.

Update uses a null-conditional invoke, so an empty handler simply ignores the callback instead of throwing. The data-writer sink gets the identical treatment, forwarding sender and args. The delegate types DiscFormat2Data_EventsHandler and DiscFormat2Erase_EventsHandler must exist alongside the events interfaces, and the field declarations need a check. A test should construct the helper with a recording delegate and confirm that Update passes sender, elapsedTime and estimatedTotalSeconds through unchanged. It should also check that Cookie round-trips its value and that a null handler does not throw.